When the ammo pool holds fewer rounds than a reload needs, reloading still fills the magazine to full and pushes the pool below zero. A reload should only load what the pool actually has: for example, 12 in the gun with 5 spare should end at 17 and 0.

Right now ReloadDone takes clipSize minus bulletsInGun from smgBullets, or from rifleBullets for the Rifle and SniperRifle tags, without checking what the pool holds. For the non-Shotgun tags it then sets bulletsInGun straight to clipSize. With 12 rounds in a 30-round magazine and only 5 spare, the pool goes to 5 − 18 = −13 and the gun ends up full, so ammo appears from nowhere. I'll work out the shortfall once, cap it with Mathf.Min at the matching pool, subtract only that amount, and add it to bulletsInGun instead of assigning clipSize. A full pool behaves the same as before. Because the amount is capped, neither pool can drop below zero, and the doc comment needs updating to say so.

The shotgun path sets bulletsInGun in code I'm not touching, so it probably still needs a separate look. In the weapon test, after the normal SMG reload reaches (30, 494), I'll set bulletsInGun to 12 and smgBullets to 5, reload again, and assert (17, 0).